In the rank (junxian) panel's info-refresh method, the local that holds the player's experience record is named m_exp. The m_ prefix conventionally marks a member field, so it misleads anyone reading the method into thinking it is class state. The other UI scripts are getting the same naming tidy-up, with misspellings such as "conform" and "weapoonname" fixed and generic names made descriptive. This local should get a plain, accurate name. The panel's behaviour must stay exactly as it is: the same slider values, label text, sprite names, sizes and lit flags.

initinfo fetches an expdata from MenuPlayerprefs.instance.GetExp() into a local called m_exp. It uses that local to set the name label, and then clears every selectflag. Level 19 and above gets a full bar, an empty count label, the "19." sprite and flag 18. Other levels get curexp/maxexp on the slider and label, a sprite named level.name, a 60x52 or 54x59 size depending on whether level is at least 15, and flag level-1. After that branch, infoslider is set to (level-2)/16. The m_ prefix implies a field that does not exist, which is the only problem here.

I will rename the local to exp. That is short and matches the type, and the field accesses read naturally as exp.level, exp.curexp and so on. I considered promoting it to a real field so the prefix would be true, but the value is only needed inside this method. A field would add state that could go stale between openings. The rename is purely mechanical, and every use of the local has to change together so nothing is left referring to m_exp. The logic stays untouched, including the existing assumption that level is at least 1 for the flag index and the float cast that avoids integer division on the bar. I should check that no field or other member named exp in this class could be shadowed or confused.

No behaviour changes, so a test only needs to confirm the panel still renders identically for a few sample levels. Good checks are levels 1, 15 and 19, plus a mid-bar value such as 30 of 120 giving a quarter bar.